In the edit security question dialog, if I change an existing question, press OK and get validation errors, then close the dialog without OK, the question keeps the invalid text, minimum answer length and case sensitivity I typed. It looks like a cancel, but the edits stay on the question object and may be used later. Closing without OK should leave an existing question as it was when the dialog opened. This matters because the dialog edits a live question, not a copy.

When the dialog closes with OK, the closing handler writes the text for the current LanguageId, the minimum answer length and case sensitivity into Question. Only then does it call Question.Validate. If validation fails, it shows the error list and sets e.Cancel so the dialog stays open. The comment already says that on failure Question still holds the edited values. If the user then closes without OK, the closing handler does nothing, so those values stay on the question.

I won't validate a temporary copy. The entity rules have to see the final values on the question itself, which is why the writes happen before Validate. Instead, when the form loads with an existing Question, I record that it is existing. I also save its text for this.LanguageId, its MinimumAnswerLength and its IsAnswerCaseSensitive. In the closing handler I set a flag just before the text update. Then, when the dialog closes without OK, the flag is set and the question was existing, I write the saved values back. The flag keeps a plain close without a prior OK from touching the question. New questions, where Question was null at load, are left alone.

One edge case: if the question had no text in this language, the saved text is null and I skip restoring it. That text can't be taken off again, so I say so in a comment and update the validation comment. I should also check whether writing the saved text back through the indexer can throw, like the ArgumentException mentioned near the text update. A test should open an existing question and change all three values. It should press OK so validation fails, then close without OK and assert that the original values are back. It should also check that closing a new question, or closing without ever pressing OK, writes nothing.